The body-action names used by the ski body classifier and the marathon locomotion estimator do not line up, so a crouch or jump from the classifier probably never stops the runner as intended. Both should share one vocabulary: standing, jumping, and a single crouch posture.

Today the classifier picks the action from two inputs. It reports Jumping when jump.Airborne is set, Crouching when _crouched is set, and Standing otherwise. The locomotion estimator, however, resets and returns 0 on MarathonBodyAction.Jump or Duck, and it holds speed on Left or Right. The classifier never produces those names, so a crouch or jump from it probably never resets the locomotion history. I am settling on Standing, Jumping and Squatting. The classifier then emits Squatting for a crouch, and the estimator checks for Jumping or Squatting. Left and Right do not belong in the action set, because the classifier already tracks steering separately through _direction and its 0.1 s candidate debounce. So the turn branch in the estimator goes.

The precedence stays the same: airborne wins over crouched. The 0.45 s jump-trigger suppression is also untouched. The enum itself and any other code that switches on the old members still need a look. Tests should pin two things. A crouched, grounded pose classifies as Squatting. The estimator returns 0 and clears its samples on both Jumping and Squatting.